The panorama print sample reports processing failures by turning numeric result codes into readable messages, but the code that does this matches bare negative numbers such as -7, -110 or -411. Nothing says which failure each number means without cross-checking the common class, so the mapping is easy to get wrong and hard to review when codes change. The wanted outcome: every place here that names a result code uses the project's shared error-code names, while each code keeps exactly the same message text and behaviour as today.

Two methods in this file translate a panorama result code into text. One, ErrorMessageOut, starts from "Failed in panorama image process. \r\n" and appends a bracketed description such as "<< File open error. >>". The other builds a plain string such as "File open error." for the same codes. Both switch on raw integers: -1 through -10 for general failures, -101, -105 and -110 for the ICC table file, -201, -206 and -207 for ICC profiles and colour conversion, -300, -305, -310 and -311 for the Look-Up Table file, and -400, -405, -410 and -411 for the correct table file. A catch block elsewhere in the file also calls ErrorMessageOut(-7) directly when an exception is caught, then clears the project error and returns 0.

The problem is readability and drift. The numbers only mean something if you already know the error table, and the same table is written out twice, so a reader can't tell at a glance that -206 is "creating color transform failed" or that the catch block is reporting an internal processing error. ClassPanoramaCommon probably already holds named codes for these values, such as ERR_FILE_OPEN, ERR_INTERNAL_PROC and ERR_CORRFILE_DUPLICATE. Using those names ties this file to one source of truth and makes each case label describe itself.

I'm keeping the switch statements and message strings exactly as they are and only replacing the labels and the literal in the catch block. I could fold the two switches into one lookup table, or have one method call the other, since their texts match apart from the header and the angle brackets. That would change structure and risk small differences in output, such as spacing or the "<< >>" wrapping. Swapping in names gives the clarity I want with no change in what the user sees.

The main constraint is that C# case labels must be compile-time constants. So each ClassPanoramaCommon member I use has to be declared const, not static readonly, and has to be an integer type compatible with res. I need to confirm that, and also check that every name holds the same value as the literal it replaces: ERR_INTERNAL_NO_DUTY must be -9, ERR_LUTFILE_ELM_TOOSMALL must be -311, ERR_ICCPROFILE_INIT must be -206, and so on. If two names share a value, the compiler will reject the duplicate case labels, which at least surfaces the mistake. If a name holds the wrong but distinct value, nothing catches it, so I'll compare the values one by one.

Whatever comes after the last case in each switch, probably a default branch for unknown codes, I'm leaving alone. Any other spots in this file that pass or compare raw result codes are worth a quick search so the file doesn't end up half converted. The catch path should keep reporting the internal-error message, only now through ERR_INTERNAL_PROC.

For testing, the behaviour should be identical, so the checks are about equivalence. For each of the 24 codes, both methods should produce exactly the same text as before, with ErrorMessageOut still carrying its header line. Forcing an exception through the catch path should still show the internal-error message and return 0. A clean build confirms the names are constants and no labels collide. A table-driven test pairing each raw number with its expected string would guard against someone later changing a constant's value.